The scene tests and scene notes point at "Job 1", "Job 2", "jobs 24-27" and so on. These are numbers from a job list that a reader of the code cannot see, and the numbering will go stale as soon as that list changes. A reader who opens StartMenuTests or OnlinePartyTests and meets "Job 5 (and job 7's Escape...)" has to guess what it means. The summaries should describe each test, and the scenes they cover, in their own words, so the comments read on their own. The tests themselves should behave exactly as they do now.

Right now each test's XML summary in StartMenuTests opens with a job label: "Job 1:" on LocalBtnLoadsTheLocalGame, "Job 2:" on SignInHappensOnceUntilReload, "Job 2 with no network:" on the failed sign-in test, and so on up to "Job 7:" on HostedLobbyIsPingedEvery15Seconds. OnlinePartyTests does the same from Job 8 onward, and the split-screen Scenes note says "(jobs 24-27)". These labels refer to an outside numbered list. Nothing in the code defines them, so they tell a reader nothing, and they go wrong if that list is renumbered.

In most summaries the text after the colon already says what the test checks, so I can drop the label and, where needed, capitalise the first word. "Job 3: a public lobby holding the relay code..." becomes "A public lobby holding the relay code...". "Job 2 with no network: a failed sign-in..." needs a small rewording to "With no network, a failed sign-in...". The hard one is JoinLobbyBtnQuickJoinsTheOpenLobbyAsAClient. Its summary is nothing but job numbers: "Job 5 (and job 7's Escape, which frees a client left on the load screen)". I have to write a real description for it: a quick join by JoinLobbyBtn, and Escape freeing a client left on the load screen. Both match what the test name and its final check of Shown("LoadScreen") suggest.

I thought about replacing the numbers with some other cross-reference, such as a link to a spec section. But any external pointer has the same staleness problem. The test names and summaries together already describe the behaviour, so plain prose is the better choice. I also thought about deleting the summaries altogether. I keep them because several add detail the method name lacks, such as "a second press keeps the player" or "StartGameBtn does nothing on a client".

This has to be done across every file that uses the labels, not just this one. That means OnlinePartyTests (Jobs 8 through 20 and probably beyond), the Scenes partial for the split-screen scene, and probably other test or scene files covering later job numbers. Those files still need a search for "Job " and "jobs " so none are left. Only comments change. No test bodies, method names or [Fact] attributes are touched, and the Russian "Конец!" text in the round-end summary stays as written.

No new test is needed, because behaviour does not change. The check is that the project still builds, that the XML doc comments stay well-formed, and that the existing suites pass as before. A final search for the job labels should come back empty.